The SiteLocation positioning written for an IFC site does not match the site's placement. A site set 100, 200 and 10 ft from the project origin, with its X axis turned along the project's Y, should give a transform that sends the site origin to (100, 200, 10) and its X axis along +Y. Today the translation and the turn come out wrong, so anything placed relative to the site lands in the wrong spot.

The transform for the site is built from two matrices. mat1 holds the translation in _14, _24 and _34, each divided by scale, which is the column-vector layout. mat2 holds the rotation from the x and y direction. final_mat is mat1 * mat2, and it goes straight into Transform_d. Transform_d probably reads the row-vector layout, with the translation in the fourth row. If so, the offset lands in the wrong slots and the rotation arrives transposed, which turns it the other way. The comment above the rotation also gives the wrong bases for direction (0,1). In column-vector order that direction gives BasisX (0,1,0) and BasisY (-1,0,0).

I keep the product as it is. Its own comment warns that swapping the operands changes the result. Instead I hand Transform_d final_mat.transpose(), with a note saying why, and I fix the basis comment. When both direction components are zero, the SetBasis calls are skipped, and the transpose still moves the translation to where Transform_d expects it. The test loads a site placed at 30480, 60960 and 3048 mm with ref direction (0,1,0). It reads the SiteLocation entry from the Evvirel Positioning property. It then checks that the origin maps to (100, 200, 10) ft and that the unit X point maps to (100, 201). That pins both the offset and the direction of the turn.